Loading a saved character writes player state through the generated Network-prefixed setters, such as NetworkcurrentHp, Networkstrength and Networkcoins. Elsewhere the code is moving to assign the SyncVar fields directly. The loader should do the same for the name, every stat and the coins. The loaded values must still reach clients, and the loader should read the same way as the combat code.

LoadInformation moves the transform, sets the player name and the IDs, and then copies hp, mp, xp, level, the six attributes and the coins onto the stats and inventory components through the Network-prefixed setters. Its comment says those setters are what replicate the values to clients. Mob and player combat now assign currentHp directly, and the command parser reads playerName as a plain field. So I will switch the loader to plain assignments too. Each of those fields is probably a SyncVar, so an assignment on the server should still mark it dirty and sync it. I will update the comment so it credits the SyncVars instead of the setters. The order stays as it is, including the inventory resize that comes after the coins.

Other callers of Networkcoins, NetworkplayerName or the other Network-prefixed properties need a project-wide search before the build will pass. A test should load a CharacterInformation on the server and check that a client sees the name, every stat and the coins. That makes sure plain assignment still replicates and that no field was left behind.